The wired setup is misbehaving. When the GUI connects the two wired bracelets through the UI dongle, each bracelet's id follows the order the devices arrive in rather than its fixed wired MAC. The texture config is also requested even though wired bracelets should skip it. Ids must stay stable whatever order the GUI sends.

Today the id assignment compares `donglePort.Type` against `DongleType.WIRED`. Only then does it map `macAddress` to an id through `wiredFirstDeviceMac` and its partner. Otherwise the id comes from the slot, 0 for first and 1 for second. The same `WIRED` test gates the 100 ms delay and `ReadConfigParamsTexture`. The wired flow registers its port through `SetDonglePort` with Type 1, which is reported as "UI", so neither branch ever sees the wired case. Bracelets get slot-order ids, and textures are read when they should not be. I intend to compare against `DongleType.UI` in both places. That type is the one the wired path really carries. Whether anything still sets `WIRED`, and whether that value should stay, probably needs a look.

A test should send the devices in reversed order, 01:01… then 00:00…. It should then check that the status still reports the second device by its fixed MAC, which is probably 00:00…. This pins the MAC-based mapping rather than slot order. The rest of the wired start, with scan off and the device-status check, should still run unchanged.